The collection view on Android has three problems. The grid shows the wrong number of columns, because the count does not follow how many items fit across the view. After a screen assigns a new ItemsSource, adding or removing items in that collection no longer updates the list. When the RefreshCommand is replaced, the pull-to-refresh control stops following the new command's CanExecute state. All three should behave as they already do for values set at creation time.

In LayoutCollectionView the column count is currently pixelWidth / bounds.Width. That is item width over view width, which is inverted and in practice truncates to zero or one. The count should be how many items fit across the view, so bounds.Width / width. I use the unscaled width rather than pixelWidth because bounds.Width is probably in the same device-independent units as width, while pixelWidth is already multiplied by density. Column width and spacing stay as they are.

For the collection, the adapter's OnCollectionChanged is probably hooked up only when the renderer is first set up, so a replacement ItemsSource is never observed. The old source also keeps the adapter subscribed. In the handler that calls CleanUp before ItemsSource is replaced, Element.ItemsSource still holds the old collection. There I unsubscribe the current adapter if the collection implements INotifyCollectionChanged. I need to check that CleanUp does not null or swap the adapter first, or GetControl(Element)?.Adapter will miss it. In the property-changed handler I subscribe the new source before NotifyDataSetChanged. Plain enumerables without change notification are skipped on both sides. For RefreshCommand, when the control is a SwipeRefreshLayout and the new command is non-null, I attach OnCanExecuteChanged. The old command is probably detached in the existing RefreshCommand branch of the changing handler, which still needs a look. A test should confirm four things: the column count for a known width, live updates after swapping sources, no updates from the old source, and refresh enablement after swapping commands.